The candidate form has three problems. For exams that take no requested vehicle groups, the "Pro skupiny vozidel" picker is hidden and cleared, yet saving still fails with "Není vyplněno pole 'Pro skupiny vozidel'." The birth date derived from the birth number depends on the machine's regional settings, so it can come out wrong or fail. And when the test type is hidden, a test type chosen earlier is still handed back to the caller. All three should behave correctly.

When the selected exam has `ZadaO == 0`, the code hides `sbRequestedLicense` and clears the earlier selection. `ValidateForm`, though, still throws whenever `lRequestedDrivingLicense` is empty, so these candidates can never be saved; the existing comment admits as much. I'll make the check apply only while `sbRequestedLicense.Visible` is true. That ties the rule to the same switch the exam handler flips, rather than looking up the exam again inside validation. `Visible` also takes the parent's visibility into account, but validation runs on a shown form, so it should reflect the handler's choice. I'll update that comment to match. Exams with `ZadaO != 0` still need a group.

The birth date arrives from `GetBirthDateFromBirthNumber` as "dd.MM.yyyy" and goes through `DateTime.Parse`, which uses the current culture. Under a month-first culture, 05.03.1990 probably reads as May 3, and days above 12 throw. `ParseExact` with that exact format and the invariant culture removes this dependence. In the branch that hides `lbTypTestu` and `cbTypTestu`, the combo keeps its old selection, so the caller probably still gets a test type and its range. Setting `SelectedIndex` to -1 there stops that. Tests should cover four cases. A `ZadaO == 0` exam saves with no group. A `ZadaO != 0` exam still demands one. A birth number under a non-Czech culture yields "5.3.1990". A hidden test type comes back empty.